The string overload of DigitalSign.SignBodyContent returns the exception message (for example "Không tìm thấy thông tin chữ ký nào được cài đặt") when signing fails. Callers cannot reliably tell that apart from signed XML. Failure should return null, consistent with the byte overload.

Today the string overload of SignBodyContent catches every exception and returns ex.Message. A cancelled certificate picker therefore comes back as a Vietnamese error sentence, and so does empty input ("Dữ liệu cần ký số không hợp lệ"). The byte[] overload returns null in the same situations. KySoPhieuChuyen has to guess with a StartsWith("<") check, and it pastes the raw message into its own error text. That heuristic is fragile, and mixing data and errors in one return value is the real cause. I'll make the catch write the exception to the console and return null. I won't introduce a result type or rethrow, because null already matches the byte overload and the existing string.IsNullOrEmpty check at the call site.

KySoPhieuChuyen then drops the "<" test and returns a fixed "Ký số phiếu chuyển không thành công!". Other callers of the string overload probably still need a look for anything that displays the returned message. The tests should pin that both the cancelled picker and empty input yield null.